Several project-task queries return errors or wrong results. Listing tasks with "include has-children" and no filters fails with an SQL error. Grouping by performer while sorting by tag also fails. The "readid" filter points at a column that probably does not exist. Project task types include deleted default types even when deleted types are not requested. Reopening a project does not bring the tasks' has-children flag up to date. All of these should work correctly in both project-task data-access implementations, so that lists, filters and type pickers show accurate data.

These are separate faults that share one theme: SQL strings built by concatenation that either come out invalid or mean something other than intended. The same builders exist in a second implementation, so every fix has to be made in both places.

The clearest one is in GetTypes. The condition is `"ProjectId" IS NULL OR "ProjectId" IN (...) AND "IsDeleted" = False`. AND binds tighter than OR, so the IsDeleted check only applies to project-specific types. Default types with a NULL ProjectId come back even when deleted. Wrapping the two ProjectId alternatives in parentheses fixes the grouping. It also keeps the comment's promise that default types are always included and the deleted filter applies to the whole set. When no ids are passed, the parentheses hold only the IS NULL test, which is harmless.

The HasChildren expansion swaps `entity."HasChildren"` for an EXISTS subquery. It reuses the outer filter by renaming `entity.` to `c.` and then appends `AND c."ParentId" = entity."Id"`. If the condition is empty, the result is `... FROM ... c AND c."ParentId" = ...`, which is a syntax error. When the condition is blank or whitespace, I'll put ` WHERE TRUE` in its place, so the appended AND always follows a WHERE. I could have built the parent check as its own WHERE and prefixed the filter with AND. But the filter string already starts with WHERE when it is present, so handling only the empty case is the smaller change. The other implementation inlines the same expression and gets the same guard.

For ordering, the group and subgroup choice sets `join` to `PerformerTaskUserJoin` when grouping by performer. The tag sort then overwrites `join` with the label-links join. The group field `ptup."UserId"` stays in the query while its join is gone. Prefixing the existing `join` onto the tag join keeps both. Performer sort still replaces the join, and that is fine: it sets the same performer join. Joining ptl can multiply rows per task when a task has several labels, but the tag sort already did that, so nothing new is introduced. I'll rewrite the comment about "only one extra join" so it matches the new behaviour.

The "readid" filter builds its condition on `entity."ReadId"`, which is probably not a column of the task table. The read id probably comes from a user-read join aliased `ur`. I'll point the filter at `ur."Id"`. I still need to check that the `ur` join is present in every query that applies additional task filters, including the HasChildren subquery, which copies the filter with only `entity.` renamed. A `ur.` reference there would keep pointing at the outer row. That is probably acceptable, but it needs a look.

In the state-change method, the Open and Open2 cases set the default state to Open2 but never append `updateHasChildrenQuery`. A reopened project therefore keeps stale HasChildren flags. I'll append it to `idsQuery` in that branch. I should confirm that `updateHasChildrenQuery` is built before the switch and is valid to run after the ids query in this path.

Tests should pin down each case. HasChildren with no filter must execute and report children correctly. Group by performer plus sort by tag must execute and order by label. A readid filter must match the user's read records. GetTypes with IsDeleted false must exclude a deleted default type, and with IsDeleted true must include it. Reopening a project must leave HasChildren consistent with the actual child rows.